Across the project's coroutines, wait instructions are first stored in throwaway locals (and in one case a variable is declared, then assigned on the next line) and only then yielded. This adds noise to simple tween and timing code. The code should read directly, with the same timing behaviour throughout.

In RotationTween.Tween I build two WaitForSeconds objects up front, d for thidDelay and w for thisDuration. Each is yielded exactly once: d before the interpolation loop and w after the final rotation is set, to hold for another duration. Because neither is reused, the locals do nothing except separate each wait from the place it happens. Creating the objects up front also means the hold-time object exists during the whole loop for no reason. I'll yield new WaitForSeconds inline at each point, which keeps the same order: delay, then tween, then hold.

Caching would only pay off if a wait were yielded many times inside a loop, and none of these are. The same pattern shows up in ScaleTween, FaceDisplay, Launcher, EnemySpawner, SkillHandler and others, so I'll inline it there too. A test should confirm that total coroutine time is still roughly delay plus two durations, and that the final rotation equals thisFrom + curve.Evaluate(1) * gap.